Several ribbon and shortcut commands in the timber take-off window (master reference, detail copy, detail clear, display refresh and room sorting) each run their own copy of the work. This includes dialogs, server reloads, lock and unlock steps and grid rebinding. Because of that, they have drifted from what the matching screen and menu actions do. They also fail on edge cases such as empty room data or a missing current row. Each command should do exactly what its menu counterpart does, so users get one consistent behaviour however they trigger it.

Today each Execute handler carries its own logic. KickCommandMasterReference_Execute casts the parameter to SetSubiModel and reads the header's BASHO_KBN with Enumerable.First and heyaListGrid.CurrentRow. That happens before any branch runs. It then calls lockEditableComponent and switches on ComponentIndex, with a nested switch on LogicalFocus inside. It awaits several lookups, shows a Yes/No/Cancel dialog and sends change notices. At the end it unlocks and refreshes tosoGrid when the action was cancelled. The copy, clear, refresh and sorting handlers follow the same pattern on a smaller scale. Each is an async void that shows its own confirmation, and most then call activeModeAction, DisplayDelete or getZaiListInfoFromNets. The refresh handler adds a try/catch/finally that force-rebinds three grids and closes CustomIndicator.

The root problem is duplication. The same operations already go through other paths elsewhere in the window, and every copy makes its own assumptions. One example is the unguarded First() on HeyaData when the master reference starts. Another is the hard cast of a command parameter. A third is the refresh logic that branches on AttachedIpcClient. Fixing those one handler at a time would leave two implementations to keep in step. Sibling files already handle this by delegating; the clipboard insert command, for example, now just calls mnuPasteAfter_Click.

So I make each command a thin call into the window's routine for that operation. Master reference calls MenuProcess with the master kind from getMasterShubetsuForActiveCell. Detail copy calls MeisaiKosuConvert, and detail clear calls ClearSaimokuComplete. Refresh calls RefreshData with the parameter, and sorting calls applyHeyaNarabiJun with the parameter. Each handler then awaits nothing, so the async modifier goes too. I still need to confirm that each target routine asks for its own confirmation and closes any indicator it opens. That matters because the handlers no longer show a dialog or call CustomIndicator.Close. I also need to confirm the routines are reachable from these partial-class handlers and behave correctly when the command parameter is null.

The lock and unlock around the lookup go away with the old body. The file header still says lookups lock the editable components, so I drop that sentence. Two grid refresh spots also change to the shared binding method. The row-add path rebinds meisaiGrid through SetDataSource instead of setLandaniaDataSource, and it still calls Refresh afterwards. heyaListRefresh no longer reapplies the column layout from Settings. It calls heyaListGrid.SetDataSource, then ends the edit through this.Dispatcher rather than the grid's own dispatcher. Anything that relied on heyaListRefresh to restore saved column widths or visibility now needs that done elsewhere, probably when the window loads the layout. I need to check its callers.

Some edge cases need care. getMasterShubetsuForActiveCell must cope with no active cell, or with a cell that has no master kind, because the old code never ran that case. The CanExecute guards stay as they are. SaimokuClear's guard checked HeyaData for a non-null MOKUZAI_HEYA_NO, and the new routine may not need that any more. Refresh with an attached IPC client used to go through executeRefreshHeyaInf, so RefreshData has to handle that client path as well. The error logging in the old catch block is also lost unless RefreshData logs errors itself.

Tests should show that each ribbon command gives the same result as its menu item. That means the same dialogs, the same data changes and the same isChanged and undo-buffer effects. A master-reference invocation with the active cell on the room, landania, detail and finish areas should open the right master screen. Rows added to the landania detail must show up after the rebind. After heyaListRefresh, the room list should reflect the view model with no cell left in edit mode. A refresh that fails or is cancelled should leave the grids showing the stored data.